Vault paths for the active project are built and normalized using the local file system's separator settings instead of Vault's own folder conventions. Vault always roots paths at "$" and separates folders with "/", no matter how local paths are written. The path mapping should follow the Vault convention the rest of the Vault code uses, so a Vault path is always correct and stays consistent with other Vault code.

Today the code builds the Vault source path by trimming trailing separators from the project's VaultVirtualPath and appending the local subfolder. Those separators are `Path.AltDirectorySeparatorChar`. `NormalizeVaultPath` then builds its root prefix from a literal '$' plus that same character, and maps `Path.DirectorySeparatorChar` to it. On Windows this happens to produce "$/" and forward slashes. That is a coincidence of the .NET path constants, not a statement about Vault. I want these three spots to use `VaultManagementSystem.VAULT_FOLDER_ROOT` and `VAULT_FOLDER_SEPARATOR`. Then the Vault rule lives in one place, and changing how local paths are written can't quietly change Vault paths.

The separator constant is a string. So `TrimEnd` takes its first character, and the replace switches to the string overload with `Path.DirectorySeparatorChar.ToString()` as the source. The local separator is still the right thing to replace, because it describes the incoming local subfolder. I need to confirm both constants really are "$" and "/"; otherwise every stored path shifts. The trim characters, the empty-path early return and the case-insensitive root check stay as they are.

A test should pin down three cases. "$/Proj/" plus "\Work" gives "$/Proj/Work" without a doubled separator. "/Proj" comes out prefixed as "$/Proj". A path already starting with "$/" in any case is not prefixed twice.